Building stock-return label data from a packing label, its package rule detail and an ASN detail is written out field by field in more than one place. The copies must stay identical by hand, so any new or renamed field on StockReturnLabelData risks being filled in one path and missed in another. I want this path to produce its label data from the same shared mapping as the other return-label path, with exactly the same values as today, including the delivery detail and purchase order references that only this path supplies.

Right now this method collects the ASN supplier into suppliersInfo and then builds a StockReturnLabelData inline. It copies about thirty properties: the number, ASN ids and line, item fields, quantity, storer, task, project, lot, location, LPN, supplier fields, onhand state and item source type. On top of those it sets three values that only this path knows: AsnDeliveryDetailId from delivery?.Id, PoId from asnDtl.PurchaseOrderId, and poDtlId. The other return-label path in this namespace builds the same object with its own initializer. That duplication is the problem.

The other path is gaining a protected virtual ToStockReturnLabelData(no, label, packageRule, asnDtl, suppliersInfo) that holds the shared mapping. I plan to call it here and then assign the three extra properties on the object it returns. I won't pass them in as more parameters, because that would push concerns that belong only to this path into the shared helper. I won't keep a second initializer either, because that is the drift I am trying to remove. The helper's summary says the ASN detail may be null. Here asnDtl is dereferenced before the call, so it is non-null on this path.

I still need to check that the helper sets every field the old initializer set, and from the same sources. For example, LocationId came from label.StorageLocationId.Value, so the behaviour when the location is null must stay the same. I also need to check that the helper leaves the three extra fields alone, since I overwrite them afterwards. A test should compare the full output against the old mapping for a label with and without a delivery record, and confirm that AsnDeliveryDetailId is null when delivery is null.